The floor of the ground geometry (a floor plus two back walls meeting at a corner) is lit as if it faces away from the scene, so it renders dark or wrongly shaded. The floor should be shaded like the walls, as a surface facing into the scene.

The ground is built from three quads with AddVertex and AddFace. The floor quad lies in the plane at -ly on the third coordinate, but each of its four vertices has the normal (0, 0, -1). That points out of the floor, away from the space above it. The next quad, the wall at lz, uses (0, -1, 0), which points back toward the scene. So the floor is the odd one out, and any lighting that uses these normals treats its visible side as the back side.

The fix is to flip only the floor's normals to (0, 0, 1), so all three quads face inward. I'm leaving positions, texture coordinates and vertex order alone. Reordering the vertices would be the other obvious fix, but it would change winding and UVs without fixing the shading normal. I still need to check whether culling depends on winding, which would not be affected by this. A test should build the ground and check that every floor normal points from the floor toward the origin, with a positive dot product.